Tutorial and unlock levels, along with other gameplay tuning numbers, are written as bare literals throughout the game screen code: booster unlocks at levels 4 to 7, the Zero, Ice, Skull, Moss and Double Ice tutorial levels, the pig and bundle offer thresholds, the UFO move window, the session count before a sale, and the 112-unit cell step. The same numbers are repeated in several other classes. Moving any tutorial or threshold means finding every copy by hand, and one missed copy breaks a tutorial. Each value should be defined once and referred to by name, with gameplay unchanged.

The game screen code checks the player's level against literals everywhere. The booster button handler uses 4, 5, 6 and 7 to decide whether a booster is locked or is running its scripted tutorial. The level setup builds one long condition over 4, 5, 6, 7, 25, 10, 50, 71 and 91 to choose BackText, and then switches on the same numbers. LoadAvailableBoosters uses `>= 4` through `>= 7`. The win handler switches on 91, 71, 25, 10 and 50 to mark tutorials passed. The shuffle path checks 7 again. None of these copies is tied to the others.

The same numbers also appear outside this file. AppDelegate's sync marks tutorials passed with `Level > 4` and so on. Cell's tap handling checks 4, 5 and 6. Player seeds a fresh save at level -7 and keeps a history of 30 recent random levels picked from 50. I want one named constant for each tutorial or unlock level, and every one of these places should use it. Then a mismatch, such as BackText showing for level 25 while the switch marks a different level passed, can no longer happen. Some of these are case labels, so the names must be compile-time `const` values. A `static readonly` field would fail to compile there, so I use const fields on Const.

One literal is trickier than the rest. The fallback text lookup reads `TUTORIALS[Level + 7 + 1]`, and that 7 is the count of intro tutorial levels, the same count that makes a new save start at -7. I tie both to one value, Levels.TOTAL_TUTORIALS, so the index math and the starting level stay in step. The comment's examples, where level 0 reads index 8 and -7 reads index 1, should still hold once that value is 7.

I also name the other tuning numbers in this file. The UFO respawn window becomes MOVES_TO_UFO_MIN and MOVES_TO_UFO_MAX. I keep `+ 1` at the call, because Random.Next's upper bound is exclusive, and the constants should read as the inclusive 35 to 50 from the comment. The pig and bundle offer levels, 15 and 30, and the 10 sessions to the next sale get names too. The 112 in the board-centering translate becomes Cell.SIZE. If that is an int, the `* 0.5f` still promotes to float. I still need to check that it equals 112, or the board shifts.

While I am in the centering loop, I rename its locals. `skipEmptyLines` actually turns true once the first non-empty row is seen, so it means the opposite of skipping. I call it `nonEmptyRowSeen`. `tmpLeft`/`tmpRight`/`first` become `rowLeft`/`rowRight`/`activeSeen`, and the comment that names them changes with them. The logic itself stays the same. Along the same lines, in Cell I rename `voidCell` to `marked`, since it records that a neighbour was set to ForCheck.

Behaviour must not change, so tests should pin down the current numbers. Boosters appear at levels 4, 5, 6 and 7. Each tutorial level gets its TUTORIALS index: 25 gets 8, 10 gets 16, 50 gets 17, 71 gets 18, 91 gets 19, and the booster levels get 9, 11, 13 and 15, with the board locked. The fallback index at level 0 is 8. MovesToUfo always falls within 35 to 50. The centering offset for a board with two empty right columns is 112. The synced-round marking in AppDelegate should also be checked, for example that round 30 passes the four booster tutorials, Zero and Ice.